Right now the Wi-Fi picker cannot join open networks. If the user leaves the password empty, the password screen shows a "no password entered" toast and stays open, even when the chosen network has no security. Open networks should be joinable with a blank password. Secured networks should still require one.

HandlePasswordSubmit returns early with the _noPasswordEnteredResource toast whenever _passwordEdit.Text is null or whitespace, whatever network is selected. The selected network is in _currentScanResult, and its Capabilities string shows what security it uses. I'll keep the blank-input toast only when that string contains one of WEP, PSK, EAP or SAE. If none of them appears, I treat the network as open and let the submit go on with an empty password. An open network could be modelled some other way, but a substring check on Capabilities is the simplest option and matches the info the scan result already gives.

The connect path also has to handle an empty password. It should leave PreSharedKey null and set key management to None rather than wrapping "" in quotes. The test should pin down two things. Picking an open network and submitting with no password has to join it and report success. A blank password on a secured network like Cafe should probably still produce the toast.